Across the model classes, the local variable holding the data-access object returned by ObjectFactory.CreateObject is named managerStry. The name is unclear, says nothing about what the object is, and makes the code harder to read and review. It should be called plainly for what it is, the DAO, with the same name used everywhere. Behaviour must stay exactly the same. Only the name changes.

In this file there are two methods with the same shape. Each casts the incoming object to a HybridDictionary, checks one key against a resolved string, then creates an IDao through ObjectFactory.CreateObject and stores it in a local named managerStry. In the first method, one action value leads to InsertData. In the second, one action value leads to SelectData. In both, ResultType is set to Success, and ExcMessage is checked afterward. The name managerStry is unclear and does not match the IDao type, so I want to rename the local to dao in every model class where it appears, so they all read alike.

This is a pure rename of a method-local variable. The declaration and every use inside each method change together, and the calls, arguments, out parameters, string-table lookups and control flow stay as they are. I am choosing a plain local rename over anything broader, such as sharing one factory call, because the goal is readability without any change in behaviour. One sibling class re-creates the DAO in a later branch and assigns it back to the same local. There the rename has to cover that reassignment too. No new tests are needed. The project building cleanly and the existing tests still passing show the rename is complete.